When the player confirms the reward panel, nothing tells the dialogue system that the reward has been seen. Dialogue that should react afterwards cannot tell whether the player has already acknowledged a reward. The confirm button should also record this as a dialogue variable.

Right now the reward panel's confirm button, built on `cont` with a `Button` and an `Image` as its target graphic, has a single `onClick` listener. That listener calls `NotificationSystem.instance.ClickButton(true)`. This closes the notification, but the dialogue state never learns that a reward was seen. So any conversation that depends on it, through the "recompensa" variable, has nothing to check.

I plan to put a `ChangeDialogueVariable` component on the same `cont` object, with `m_variableName` set to "recompensa". Then I add a second listener that calls `ChangeVariable("1")`. I prefer this to editing `ClickButton`, because that would tie `NotificationSystem` to dialogue state for every notification, not just this panel. Listeners run in the order they are added, so closing still happens first. I still need to check whether "recompensa" exists among the dialogue variables and whether "1" is the value those dialogue conditions expect. A test should click the button once and assert both that the notification closes and that "recompensa" reads "1".